When an invoice is saved, the user-name field is filled from MODEL.Comercial.Definicoes.operador, which probably does not hold the person who issued the invoice. The invoice should carry the name of the session user who created it, so that records show who actually issued each document.

Right now the invoice-saving code takes the user id from EntFactura.Id_Utilizador, but it fills the name parameter (Variaveis.USUARIO) from Definicoes.operador. So the id and the name come from two separate places and can probably drift apart. The session user's name is already exposed as MODEL.Comercial.ClienteFacturaDTO.NOMEUSUARIOFACTURA. The DAL's session region reads the same property for nmUtilizador, which is the name written when a record is cancelled. I'll point the user_Nome parameter at that property so that issuing and cancelling record the same name. I'm not adding a new field to EntFactura for this, because the DAL's session region already shares this one session value.

This is part of a wider move off the old session holders. MODEL.gestaoDTO.Armazem is being replaced by DTO_configura.Armazem elsewhere. I still need to check other uses of Definicoes.operador, and also what happens when NOMEUSUARIOFACTURA has not been set yet, since the column would then get null. A test should save an invoice with a known session name and check that the stored USUARIO column matches it.